In the protobuf deserializers, the local that holds each string read from the stream is named differently from file to file. It is `text` in some places and `tmp` in others, and in one file `tmp` also names an enumerator copy inside a `finally` block. Reading these methods side by side is harder than it needs to be, and the reused generic names hide what each variable holds. I want the string local to have one consistent, descriptive name across all these serializers, and the enumerator local to be named for what it is. Behaviour must not change.

Each read method here loops on `reader_.ReadFieldHeader()` while it returns a value above zero. For every string field it creates the target (`body_` or `message_`) if that is still null and notes it with `ProtoReader.NoteObject`. It then reads with `ReadString()` into a local declared once at the top of the loop body. The property is assigned only when the read value is non-null, so merging into a populated instance keeps the earlier value. In this file that local is called `text`. Elsewhere the same pattern uses `tmp`, and one method reuses `tmp` for a `Dictionary<string, string>.Enumerator` that is disposed in a `finally`. The rename fixes that overloading, where one name stands for both a string and an enumerator.

There is no bug here. This is a naming problem. `text` and `tmp` say nothing about their contents, and because they differ between sibling files, you cannot scan the serializers and recognise the shared pattern at a glance. I'm choosing `stringValue` because it names the role directly: the decoded string value of the current field, before the null check. I'd rather not name the local per field, for example `contentUrl` or `eventType`. The local is shared across every branch of the if/else chain or switch, so a field-specific name would be wrong in every other branch. Removing the shared local and declaring one in each branch would also work, but that restructures code that is otherwise mechanical and uniform. A single rename keeps the structure identical and keeps the change easy to review.

In this file the work is confined to the two read loops, the one filling `body_` (ContentUrl, ContentVersion, ContentEtag) and the one filling `message_` (EventType, EventProperties, AppVersion, Platform, EventId, EventSource, UserIdOverride, Pipeline). Each one gets the same treatment: rename the declaration, the assignment from `ReadString()`, the null test and the property assignment. The existing comment about null strings leaving the previous value untouched still reads correctly, because it never mentions the variable name, so I leave it alone. Branches that read non-string values, such as field 3 in the first loop or field 5 in the second, do not touch the local and stay as they are.

The same rename has to go into the sibling serializers. That covers the `ClientGeneratedProtoSerializer` partials that use `tmp` or `text`, the lobby and matchmaking notification readers (LobbyId, MemberId, HostId, ShowId), and the challenge group reader. In the one `finally` block where `tmp` holds the dictionary enumerator, it becomes `enumerator`, which matches what it is. I still need to search the rest of the project for leftover `text` or `tmp` string locals in these deserializers, so the convention ends up complete rather than partial.

For edge cases, I need to make sure the new name collides with nothing already in scope in any method. That means no parameter, field, or other local called `stringValue` or `enumerator`, because a clash would either fail to compile or silently change which variable is read. The null-skip semantics and the lazy `NoteObject` creation must stay exactly as they are, since reference tracking depends on the order of those calls.

For tests, I'd pin down behaviour rather than names. Round-trip each affected DTO with all string fields set, and check that merging a message whose string field decodes to null leaves the existing property value intact. If these tests pass before and after, and the project compiles cleanly, that confirms the rename is purely cosmetic.